When the managed OutputType wrapper's static constructor runs, it looks up the native class and its fields, but the native class itself may not be initialized yet. Field reads through the wrapper, especially static ones, can then see uninitialized state. The native class should be initialized before any field pointers are resolved or used.

Today the static constructor of OutputType resolves the native class pointer with GetIl2CppClass from "Rewired_Windows.dll" and stores it in Il2CppClassPointerStore<OutputType>.NativeClassPtr. It then goes straight on to resolve field info pointers such as NativeFieldInfoPtr_Data and NativeFieldInfoPtr_SharedObjectsFormat by name. Nothing asks the IL2CPP runtime to run the class's own initializer. If no native code has touched the type yet, its static storage may be unset when managed code first reads through these pointers. That would explain default-looking values.

The simplest fix is to call il2cpp_runtime_class_init on the stored class pointer right after it is resolved and before any field lookups. Doing it once in the static constructor means every accessor benefits without needing a check on each access. It runs only after the pointer is stored. I should confirm how it behaves if GetIl2CppClass returns null, but a null pointer would probably break the field lookups anyway. I also need to check whether sibling wrapper types in this assembly need the same treatment. A test should read a static field of OutputType from managed code before any native use of the class and expect the initialized value rather than a default.